A wrong password at login currently comes back as error 1. That number already means DbCommand.LoginError, a login that was taken over at another computer, so the client cannot tell the two cases apart. A failed password should give no login and no outputs, with no error raised.

Right now the test expects the anmeldung insert with a wrong password ("SUPER", "falsch") to fail with error 1, which the comment calls InvalidLoginError, and to return a null @ben_kurz. Error 1 is also DbCommand.LoginError, which means a login taken over elsewhere. A client that sees error 1 would treat a mistyped password as a takeover. The clean fix is to stop raising an error for a bad password. I don't want to pick another error number, because the missing outputs already signal the refusal. The database-side insert probably needs to change so it returns empty outputs instead of raising 1. That still needs a look.

The test should pin down that HasErrors is false and that @ben_kurz stays null. It should also check that @anm_zeit reads back as Date.MinValue through DataConvert.ReadDateTime, which shows that no login time was set. Callers that rely on the error to detect a bad password need checking too.